When the payment service calls back with merchant information through the AIDL stub's DataUpdate transaction, the incoming POSMerchantInfo is not read back as a POSMerchantInfo. Merchant data updates from the POS should reach DataUpdate as a correctly unmarshalled object, or null when none is sent.

In the stub's transaction handler for DataUpdate, the code checks the leading int flag and, if it is non-zero, reads the payload with Android.OS.Bundle.Creator.CreateFromParcel(data). It then casts the result to POSMerchantInfo. Bundle's creator builds a Bundle, not a POSMerchantInfo, so the cast probably fails at runtime. Even if it did not fail, the parcel contents would be read with Bundle's layout instead of the merchant info layout. The fix is to use POSMerchantInfo's own creator, which the type exposes through InitializeCreator(), so that the parcel is read by the class that wrote it.

I keep the null branch as it is: a zero flag still gives null. The rest of the handler also stays the same, including EnforceInterface, WriteNoException and the write-back when _arg0 is non-null. I should check whether other transaction cases in this stub also use Bundle.Creator for POSMerchantInfo or other parcelables. A test should write a POSMerchantInfo into a parcel behind a 1 flag and confirm DataUpdate receives an equivalent object. It should also check that a 0 flag delivers null.